Every data-access method in the UIS business components opens its SQL Server connection with the same literal connection string typed into the code. It names the server, login, password and database. To point the system at another server or database, or to change the login, someone has to edit and rebuild every component. Connection details should come from the application's configuration under a connection string named "UIS". Behaviour should otherwise stay the same: the same queries, the same parameters and the same results, but against whatever database the deployment is configured to use.

In the lecture-taking component, every public method builds a new SqlConnection from the same inline literal. That covers the insert, the several find and retrieve queries, updateGrade-style grade changes, delete, and the final join that lists courses with professors. The literal is a fixed server/UID/PWD/Database string. UserInformation, CourseInformation and ProfessorInformation repeat the identical literal in each of their methods, and probably other components do too. The queries are already parameterised, so the connection setup is the only thing tied to one environment.

The cause is simple: there is no single place where the connection string is defined. So I want each component to read it from configuration. I'll add a private static field per class that reads ConfigurationManager.ConnectionStrings["UIS"].ConnectionString. Every `new SqlConnection(...)` in the class then takes that field instead of the literal. This file needs a `using System.Configuration` directive. The project also needs a reference to the System.Configuration assembly if it doesn't already have one. I should check that in each project file.

I considered a shared helper class that all components call. It would remove the remaining duplication of the lookup itself. However, these ServicedComponents live in separate namespaces (UIS.Registration, UIS.User, UIS.Lesson, UIS.Staff) and are probably separate assemblies. A helper would add a cross-assembly dependency just to hold one line. Reading the value per call was another option, but it adds a configuration lookup to every query for no real gain. A static field per class keeps the change mechanical and uniform across files, and it leaves the connection-opening and transaction attributes ([AutoComplete], TransactionOption.Supported) untouched.

The edge cases sit in the static initializer. If the "UIS" entry is missing, the indexer returns null, and reading .ConnectionString throws inside the type initializer. The first use of the class then fails with a TypeInitializationException rather than a clear message. I'll accept that, but the deployment notes need to say the entry is required. Because the value is read once per process, a configuration change only takes effect after a restart. There's also a hosting question. These are COM+ ServicedComponents, and the configuration that applies is the host process's. If any are activated as server applications, they won't read the web or client app's config, so I need to look at how each one is activated. Every application configuration file that hosts these components also needs the "UIS" entry added, and it should probably keep the current server and database values so behaviour stays the same.

Beyond the files I'm editing, I'll search the whole solution for the literal connection string. Any component still using it would quietly keep talking to the old database. The same field and using directive go into each one.

For tests, I want to pin down that every method in this class, from insert through delete and the joined finds, connects using the configured "UIS" string. A config pointing at a test database is the natural way to check that inserts and updates land there. A second test should cover a configuration without the "UIS" entry and assert that the failure on first use is the expected initialization error, not a silent fallback to a built-in server. Existing behaviour tests for the queries, such as grade updates and deletes returning the same results, should still pass unchanged.